The history log can give two actions the same order. Rollback and commit choose the latest checkpoint by order, so after some actions leave the log, a newer action may share an order with an older one and the wrong checkpoint gets picked. Orders must keep rising in insertion order until the log is cleared. Separately, file upload records still have their "data" attribute changes applied or removed, which must not happen.

Right now each new action's order is `this.actions.size()`. That only matches insertion order while the log only grows. The class keeps a `removedActions` list, so actions probably do get taken out of `actions` at some point. Once one is gone, the size drops and the next action reuses an order an existing action already has. Rollback and commit then can't reliably tell which checkpoint is latest. I'll keep a separate `nextOrder` counter that only increases and post-increment it for each action. Orders still start at 0 with no gaps, as the comment promises, but they never repeat. The counter must go back to 0 in the same reset method that sets `checkpoints` to 0 and `serialized` to false, otherwise a cleared log would start at a high order. If the log can be rebuilt from serialized data, that path probably also needs to restore the counter above the largest loaded order; I still need to check that.

In the filter that skips actions, the file upload guard tests `this is IFileUploadRecord`. `this` is the history log, not the record, so the guard probably never fires. It should test `entity`. A test should add actions, remove some, add more, and assert every order is unique and rising. It should also check that rollback picks the newest checkpoint, and that "data" actions on a file upload entity are skipped.